Several view models and services in the HealthCare app contain redundant code. There are `.ToString()` calls on values that are already strings, `? true : false` ternaries, `String.Format` with no arguments, temporary variables that are assigned and immediately returned, and stray semicolons and parentheses. This noise makes the account, booking and patient code harder to read and review. Clean it up without changing behaviour.

In the account view model, `Id_Patient` is set from `_patients_Info.IdPatitentsClient.ToString()`. The same `.ToString()` call is made when passing the id to `GetData_PatientInfo_IdPatient_Client`. The value is checked with `String.IsNullOrEmpty` first, which only accepts a string, so it is already a string and the call does nothing. Dropping it keeps the same value in both places. The null/empty guard still yields "0" or skips the lookup as before. The `ID.ToString()` call for `Id_Patient_ADM` stays, since that one probably converts a non-string id.

The same pattern shows up in other files. Birthday strings are re-stringified before `DateTime.Parse` or `ParseDate`. Sex comparisons are wrapped in `? true : false`. One URL is built with an argument-less `String.Format`. The service methods deserialize into a local and then return it, or declare `result = null` and assign it on the next line. The fix is to inline or delete each of these and leave the logic alone. The culture-dependent parsing and the "Nữ " trailing space stay exactly as they are, because touching either would change behaviour. Existing tests around patient info loading and the profile date and sex round-trip should still pass unchanged.